When I enter a received cheque from the received-cheque list, either with New or by copying an existing one, the dialog closes and nothing is saved. The cheque never shows up in the list. Cheques entered this way should be stored and then listed, the same way the cheques entered on an invoice end up stored.

The add dialog, frmChekDaryaftiAdd, only builds the cheque object. It does not persist it, because on an invoice's receipts (003 ucDaryaft) the cheques are held until the invoice itself is saved. The list form reuses that dialog for New and for Copy, then calls RefreshWithIds(frm.LstInsertedId). Nothing ever stored the cheque, so nothing gets an id and the refresh finds nothing. I will not make the dialog save itself, since that would break the invoice flow. Instead the list form gets a small AddCheque helper. It opens a db, calls bargehBll.Add(frm.MyObject, NoeDetailDaryaftPardakht.Chek, db), and when that succeeds it adds MyObject.ID to LstInsertedId, so the existing refresh picks the new cheque up. Any exception is shown through OkErrorMessage rather than left unhandled.

Both the New and the Copy paths need to call it before refreshing. Those paths run when the dialog returns OK or reports Changed. A test should drive New through the list and assert that the cheque is saved and that searching by its number returns exactly one row.